When a process or chain of processes runs, the result it returns does not say which process produced it. Callers such as the entity's insert, update and delete handling therefore cannot report which step a chain stopped at. They also cannot pick up a chain part-way: step to the process after a given one, then run from one named process up to another. I want the returned result to name the process that gave it. I also want callers to be able to walk a chain and run just a stretch of it.

Today `run` builds a `ProcessHelper` that carries only `ConfToken`, then the success, messages and data. When a chain continues, it hands off to a new `ProcessManager` for the next process through `runProcessChain`, and that manager's helper is returned. Nothing in the result records which process produced it. So a caller that wants to resume a chain, or show where it ended, has nothing to go on. I want `run` to stamp its own `Config?.ProcessName` into a new `LastProcessName` on the helper. Because each step of a chain runs through its own manager, the helper that comes back should then probably name the last process actually run.

I also want two small navigation helpers instead of making callers build managers and read `Config` themselves. The first returns the process after a given one; for a blank name it returns this manager's own process, the chain's start, so a caller can begin a walk with an empty name. The second runs from a named process up to an included "until" process, reusing `runProcessChain`'s existing last-process argument. A blank start means nothing to run, so it returns an empty helper carrying the token rather than failing. A missing config yields null through the null-conditional access, not an exception. I'm also adding `LastAfterProcessName` for callers to fill. It is probably meant for the entity's after-processes, and that still needs a look.

Tests should pin down several things. `run` should report its own process name. A chain's result should name its final process. `getNextProcess("")` should return the start. A blank start in `runProcessChainFromUntil` should run nothing and still report `Success`.